When a KM plot finishes drawing, its end-of-render cleanup passes every label (the four axis labels, both title lines for each side, each comment, and both legend labels) through a font-formatting helper. Judging by its name, that helper probably does not undo the temporary text substitution made for drawing, so the stored labels may keep their rendered form. The cleanup should return each label's text to its pre-render state. It should also follow the same helper naming that the other chart renderers are moving to, so that repeated renders and later edits start from the user's original label text.

At the end of this routine, after the Graphics and metafile are disposed, the code calls ChartHelpers.FormatLabelFont on each label. The set is L.Axis(0) to L.Axis(3).Label, Title1 and Title2 for indices 0 to 3, Comments from 1 to L.Labs.NumComments, and L.Legend.Label and Label2. The rose renderer has a matching block with a comment saying that block undoes the text substitution made by BuildLabelText, and its old helper name was RestoreLabelText. In this KM module, the intent of the block is a text cleanup, but the name FormatLabelFont points at font formatting. That mismatch is probably why KM labels could carry substituted text into the next render. Helper names are also being unified across renderers (DrawAxisPart, PlaceTitle, DrawTitle elsewhere), so this is a good time to align the label cleanup too.

I plan to change each call to ChartHelpers.ClearLabelText. I will keep the same labels, the same order, and the same placement after disposal. I will not add special KM handling, because one shared helper keeps the undo behaviour the same for all plot types. I still need to check that ClearLabelText exists in ChartHelpers and that it actually restores the text that BuildLabelText replaced. It must not blank labels that were never substituted. I also need to check that no remaining caller references FormatLabelFont or RestoreLabelText once the rose renderer is moved over.

The comment says this block runs only when drawing finishes without an early exit. That path deserves a separate look, but I am not changing it here. A test should render a KM plot with text in the axis labels, all eight title slots, several comments, and both legend labels. It should then check that each label's text matches its value from before the render. A second render should give the same output as the first.